The database upgrade steps refresh the StyleOris layout of many forms and grids. They pass different style categories: All here, and ExchangeStyle2007, EnterLeave or OrisTreeGridStyle1 elsewhere. For forms such as FormItems, FormFixedAssets, FormItemsBalances, FormProformaInvoices, the salary result forms and several operation-update item grids, this upgrade step rewrites every style type instead of just the grid layout. That can overwrite other style settings users or later steps rely on. The upgrade steps should refresh only the grid style for these forms, the same way across all upgrade steps.

In this upgrade method, every call to Upgrade_Style passes "StyleOris" together with VELVETRO.StyleTypeENUM.All. The comment above the calls says so directly: the style is applied across all style types to the named form or grid path. Each call is wrapped in an early return, so any failure aborts the whole step. The grids covered are FormItems, FormFixedAssets, FormItemsBalances, FormWriteOffOperationUpdate/WriteOffOperation, FormReturnToSupplierOperationUpdate/ReturnToSupplierItems, FormProformaInvoices, SalaryPaymentInformation/TableResults/1, FormSalaryResults and FormSalaryResultsArchive.

The real need in these steps is the grid layout: changed columns and views. Passing All means the upgrade also resets every other style category stored under StyleOris, which is broader than intended. The other upgrade files have the same inconsistency with different enum values. I am settling on StyleTypeENUM.GridStyle as the one category these refreshes should use, and I will switch every call to it in the same pass.

I could leave All in this file and only fix the narrower cases elsewhere. But then the same form would be handled differently depending on which step runs, and FormItems and FormSalaryResults appear in several steps. The end state would depend on the order the steps run in. Making every call GridStyle keeps the steps idempotent with respect to each other. The form list, the "StyleOris" name, the early-return on failure and the return-true ending stay as they are; only the enum argument changes. The comment claiming "across all style types" no longer holds, so it should be reworded to say only the grid style is applied.

I still need to confirm that GridStyle exists on StyleTypeENUM and that Upgrade_Style handles it like the other single-category values. I also need to check that no remaining caller passes All or the old values where the full reset really is intended. A test should run this upgrade step against a database where FormItems has non-grid StyleOris settings. It should then check that only the grid style record changes and that the step still returns false when any single call fails.